When a library compiled with this compiler declares extension methods, only the methods carry ExtensionAttribute. The containing static class and the assembly do not. Consumers that follow the usual convention look for the attribute on the class and the assembly before they search for extension methods, so they may not find them. Each declaring class and the output assembly should carry the attribute once, so that extension methods in compiled libraries can be found the normal way.

Today, when the method emitter builds a method whose parse tree is a METHODNODE with IsExtensionMethod set, it puts an ExtensionAttribute built from the parameterless constructor on the MethodBuilder, and that is all. Other compilers also mark the enclosing type and the assembly, and consumers rely on those marks to decide where to look. I'll build the CustomAttributeBuilder once and reuse it. I'll apply it to agg.TypeBuilder the first time a class gets an extension method, and to the manifest output file's AssemblyBuilderEx the first time any extension method is emitted. To keep this to once per class and once per assembly I'll add a HashSet<SYM>, cleared alongside creating and hasDefaultMember. Both AGGSYM and OUTFILESYM go in this one set, and Add returning true is the guard. That fits the existing hasDefaultMember pattern and avoids a second field.

GetManifestOutFile may return null, or an outfile whose AssemblyBuilderEx is null (a module build, probably), so I check both and skip the assembly mark in that case. The assembly attribute goes through SetCustomAttribute(ext, false), which I take to be the wrapper's overload. What that flag means still needs a check. The test should compile a library whose Ext class has two extension methods, Twice and Half. From a consumer, it should count the attribute on typeof(Ext) and on its Assembly and expect exactly 1 each, which proves there are no duplicates. It should also still call 8.Half() through the reference.